Business component methods tag their MethodException attributes with an inconsistent mix of ExceptionVerbType values. Examples are Save, BatchProcess, NewInsert, Update, BCCreate and ReturnErrorUpdate. The same kind of operation is classified differently from one component to the next. Each method should use the consistent verb set (Create, Modify, Erase, Find, Other) so that error classification is uniform across components.

Right now BatchLockIntegration carries ExceptionVerbType.Save, and BatchApproveIntegration carries ExceptionVerbType.BatchProcess. Neighbouring components use a different set again: NewInsert and Update in the 補助科目 component, the ReturnError* family in the 入出金仕訳設定 component, and the BC* family in the 入出金口座設定 component. I am moving all of them onto one small set: Create, Modify, Erase, Find and Other. The lock operation changes existing slip state, so I map it to Modify. Batch approval produces approval results, so I map it to Create rather than inventing a batch-specific verb. The ErrCode values and the TransactionSupport modes stay exactly as they are, so error codes do not change. Only the verb classification changes.

Other components are being realigned alongside this one. Once nothing references the old verb names, it may become possible to remove them from the enum, but that still needs checking across the whole project. Whatever consumes the verb, such as message selection or logging, should probably be reviewed to confirm the new verbs produce sensible text for a lock and for a batch approval. A test could reflect over the business components and assert that every MethodException uses only the unified verbs.